The date comparison in cmdFunctions, isBigger, gives wrong answers. It only returns 0 when some field of date1 is smaller than the same field of date2. A larger earlier field does not settle the result, so a later date with a smaller minute is still reported as not bigger. It should compare the dates properly, where the first field that differs decides which date is later.

Right now isBigger parses the two strings into fields and then checks them in sequence. For month, day, hour and minute it has a `<` check that returns 0, but no `>` check. So when date1 has a greater month but a smaller day, the day check still returns 0. The doc comment describes this as the current behaviour. What I want is an ordinary ordering in which the first differing field decides. The simplest way to get that is to add a matching `>` branch returning 1 after each `<` branch. Restructuring the function is not needed. The variable names are odd: int_day reads from mon1/mon2 and int_hr from min1/min2. I'm keeping the existing field-to-variable mapping and not touching the parsing. I also need to check that the earlier fields, above the month, already get both branches, and see what happens at the seconds field.

Equal dates still fall through to the final behaviour, and the null date1 case still returns 0, as before. The doc comment needs rewording to match. A test should cover a date that is later in an earlier field but smaller in a later field, expecting 1, and the reverse case, expecting 0.